This is a cleanup, with no change in behaviour. The divination class has a private wrapper, 卦数起卦, that only forwards its two numbers to 数字起卦, and the constructor's number-input branch calls the wrapper. The 身 usefulness check has an if/else on 月建之生克 whose two branches assign the same value. Both add indirection and noise. They should be simplified so the code says plainly what it does.

When the constructor gets number input, it parses two integers and calls 卦数起卦. That method's own doc comment says it has the same arithmetic as 数字起卦, and its body does nothing but call 数字起卦 with the same arguments. I'll have the constructor call 数字起卦 directly and delete the wrapper. It is private, so any other callers would have to be in this class. I still need to search for other uses before deleting it, so the build doesn't break. Parsing and the TryParse guard stay the same, so failed parses still skip hexagram generation.

In the 身 evaluation, when the yao's 爻之月建状态 is 月破, the code checks whether 月建之生克 is 生. Both branches set 身有用否 to 无用, so I'll collapse them into one assignment that depends only on the 月破 state. The outcome is identical for every 生克 value. The surrounding checks stay as they are. A useful test would build a hexagram from the same number pair before and after the change and compare 本卦记录的ID. Another would check that a 月破 身 yao comes out 无用 whether 月建之生克 is 生 or something else.